When the Parse server can't be reached, finishing a level breaks. The result check throws from a failed query, the score scene never hears that the result is handled, and an exception lands in the log. A better result should stay in the local profile and the board should still open.

Both coroutines in ParseController wait for queryTask to finish and then read queryTask.Result straight away. If the task faulted or was cancelled, reading Result throws, so the coroutine dies. In the result-check path that also means resultData.completed is never called, and the score scene stalls. My fix is to check IsFaulted or IsCanceled right after the wait, log the exception, and yield break. On the result-check path I also call resultData.completed first, if it is set. The local profile already holds the result, so skipping the server step loses nothing. I could retry instead, but an offline player would just wait, so giving up quietly is better. In the comparison loop, one else branch currently skips the stored row with continue. It should set newResultIsBetter = true instead, so the new result is not silently dropped.

FriendPanel reads task1.Result the same way and needs the same guard, with an empty board on failure. The test should set ParseClient.offline and finish a level with a better time. It should then check that profile.getResultForLevel holds the new value, that "Score Scene: result sent" is still logged, and that no log line starts with "System.". The earlier case still has to hold: a slower replay sends nothing.